On MySQL (engine 2), programs that join texts with "+" in their SQL, as SQL Server allows, get numeric sums instead of the joined text. Those queries need to give the same text results on MySQL as on SQL Server, without rewriting every program's SQL. The rows that queries return also have to be editable: today callers can hit length, key or null limits carried over from the database when they write into a table they have read. This should work the same on every engine.

Right now the shared connection class passes each SQL string to the command untouched, in both the non-query path and the read path. Reading goes through a DbDataReader and Dt.Load(Rd). The programs are written in SQL Server style and use "+" to join strings. MySQL treats "+" as arithmetic, so an expression like a quoted label plus a column turns into a number or zero. Loading from a reader also builds the DataTable columns from the reader's schema, with length, key and null limits. Callers that write into rows they have read then trip over those limits.

For the text problem I want one central rewrite that runs only when parCualMotor is "2". The comment I am writing notes that JalmeTo already turns "+" into "||" for IBM i, so a MySQL rewrite here fits that pattern. The rewrite finds chains of operands joined by "+". An operand is a quoted literal (with '' escapes), a dotted identifier, or an identifier followed by one parenthesised argument list. A chain is rewritten only when it holds a quoted literal, either first or right after a "+". I can't tell from the SQL whether a plain column holds text, so a literal is the only safe sign of string intent. Column plus column therefore stays as addition, which keeps real arithmetic working. A matching chain becomes Concat(...), with its top-level "+" signs changed to commas.

The comma split walks the chain character by character. It tracks whether it is inside quotes and how deep the parentheses go. A "+" inside a literal or inside a function's arguments stays as it is. An escaped '' flips the quote state twice, so it balances out. The known limits are nested parentheses inside an operand's arguments, which the operand pattern doesn't match, and text-only column chains, which are not rewritten. Both are worth a comment or a follow-up look if programs use them. Engines other than "2" get the string back exactly as it came in.

For the editable rows I'll use a plain DataAdapter Fill, which doesn't carry the schema constraints over. Since the command is already engine-specific, I'll choose the adapter by engine: SqlClient for "1", MySqlConnector for "2", and OleDb otherwise. I'll set its SelectCommand to the existing command. The connection handling and the Fallo error path stay the same.

Tests should cover these cases. On engine 2, a literal plus a column becomes Concat with a comma. A '+' inside a literal is left alone. A function-call operand such as Trim(x) survives intact. Column plus column is unchanged. Engines 1 and 3 get the SQL verbatim. A table read through the read path accepts a value longer than the source column and a null in a key column.